The A10 suite covers login and the merit screens but nothing of the treasure (boss) activity, so a regression in any of its screens goes unnoticed. I want end-to-end tests against a scripted server that cover browsing the boss list, attacking a boss, its rest cooldown and paid clearing, friend assist points, the ranking and rank-reward screens, and claiming points rewards. The tests should check both what the player sees and which requests reach the server. This feature has many timers and server round-trips, and those are easy to break without anyone noticing.

The class already drives the client through `GameRun`. It feeds it a script of `click`, `wait` and `show` commands prefixed with `GameRun.Login`, and asserts on the dumped UI tree and on `run.ServerLog`. Each test loads a JSON server fixture. For the treasure activity I need a fixture that describes a few bosses (one alive with a timer, one already beaten), the player's rank and points, friends with assist points, the rank lists and the points-reward tiers. Every test opens the activity with `click m_s_optreasure` and a short wait, so I put that prefix in a shared constant rather than repeating it in each script.

For browsing, I check the texts that come from server data: the next-reward threshold inside `m_tip_notice`, the "rank 3, points 1200" line, a boss name, an escape countdown ("09:59后逃跑"), the coloured "已击破" label for the beaten boss, and the attack counter. The notice check spans two lines of the dump, so I strip `\r` before comparing. That keeps the assertion from depending on line endings.

The attack flow carries the most risk. I enter a boss, check energy and the MVP ranking rows, then fight. After the result window, a second fight attempt has to be refused with the "休息中" tip while the cooldown runs. The countdown keeps moving, so I assert only the "04:5" prefix and not an exact value. Then I go back, re-enter and fight again, and this time the boss is reported as beaten. The key assertion is that request 807 reaches the server exactly once, so a refused attack never makes a round-trip. I also pin the per-boss point values so the reward table stays correct.

For clearing the cooldown, I first press `m_btn_cd` before any fight, then fight, then press it again. The confirm dialog should show a cost of 40, and confirming should send 808 and make the timer read 00:00. I find the last `m_txt_cd` by cutting the dump at the final `m_btn_fight`, so I don't pick up the earlier countdown. I also assert that 802 appears only once, so that pressing the button repeatedly doesn't cause duplicate traffic.

For friend assist, the list should show "3/34". Only the friend who has points should render a get-point button, and I check this by counting indented `m_btn_get_point` matches with a regex and by matching the full row structure. Claiming should send 810 and show the "30 points" tip. For the ranking test I check a ranked name and score, and I check both rank-reward descriptions, whose `\n` separators appear escaped in the dump. I also cover the case where the player has no position in the list being asked for, which has to produce "您当前没有排名！" and not an empty or broken screen.

For the points-reward screen, I assert the current total of 1200 and the red "reach 5000" label for a tier that is still locked. After exchanging, I check the success tip, the 805 request, and that "已领取" appears exactly three times across both dumps. That count catches both a claim that fails to update and one that marks too many tiers. The only other thing I need to add is the fixture file. No production code has to change for these tests.